When a user picks a different option contract in the option order panel, the panel can get stuck. If the market snapshot has no entry for the chosen code, the lookup throws and live tick updates never resume, so the order window shows stale quotes until it is reopened. The model's option code is also not kept in step with the selected contract. Live updates should always resume after a selection, and the displayed code should match the selection. Tick updates that arrive before the order model exists should be ignored, not fail.

In the selection handler I set updateTickDataFlag to false so that UpdateData stops pushing ticks. Then I assign SelectedOptionInfo, look up the CommonSecMarketInfo from TradeUtility.getInstance().GetMarketSecData() by OptionCode, set OptionName and the Opponent entrust type, call StaticUpdateData, and only then set the flag back to true. The comment already notes that the indexer throws when the snapshot has no entry for the code. If that happens, the flag-restoring line is skipped and the flag stays false for good. From then on every UpdateData call is silently dropped. The same happens if StaticUpdateData or anything earlier in the sequence throws.

I will wrap the body in try/finally and restore the flag in the finally block. I considered a TryGetValue-style lookup instead, but that only covers the missing-key case. The finally block guarantees the flag comes back on any exception, which is the invariant I care about. The exception itself still propagates, as it does now, and its handling stays with the caller. I also need to set CurrentOptionOrderModel.OptionCode from the selected info, because at the moment the code shown in the panel does not follow the selection. Separately, UpdateData calls StaticUpdateData without checking the model. If a tick arrives before CurrentOptionOrderModel is set, it probably dereferences null, so I will also require the model to be non-null before forwarding.

For tests, I want to select an option whose code is absent from the market data and confirm that updateTickDataFlag is true afterwards and that a following UpdateData call reaches StaticUpdateData. After a normal selection, OptionCode should match SelectedOptionInfo.OptionCode. UpdateData with a null model should do nothing and not throw.